The online tests start a second game process as the peer, but they only capture what it writes to standard output. Anything it prints to standard error, such as an exception, never reaches the tests. The tests need to see those errors so they can fail when the peer crashes or throws mid-game.

At present the peer process is started with `dotnet` running the game assembly with a script. Only `RedirectStandardOutput` is set. Each output line is appended to `m_PeerOutput` under a lock, and `PeerOutput` returns that text. Whatever the peer writes to stderr goes to the test runner's console, or nowhere, so an exception inside the peer is invisible to assertions. I want the mini-game and train-attack tests to assert that "Exception" does not appear in `PeerOutput`, and right now that check would pass whatever happens.

I am also redirecting stderr and sending it into the same `StringBuilder` under the same lock. I start `BeginErrorReadLine` alongside the output reader, and stderr lines get the same null check on `e.Data`. I am merging the two streams rather than keeping a separate error buffer. That keeps the existing `Contains` checks unchanged and lets one `DoesNotContain` cover both streams. The cost is that the order of lines from the two streams is only approximate, which is fine for substring checks. I will update the summary on `PeerOutput` to say it includes errors.